When IEC ladder support is off and one of the tag or operand combo boxes on the task-list screens is left empty, confirming the task crashes with an out-of-range exception instead of showing the usual warning about missing input. This affects the wait tag, the wait operand, the single task tag, and the A and B tags. Users should be able to leave a combo empty and get the normal validation message instead of an unhandled error. Filled entries such as "Level(D100)" must still produce "D100" as they do today.

In the non-IEC branch, each of these handlers pulls the tag out of the combo text by taking everything between the first "(" and the last ")". For empty text, IndexOf("(") returns -1, so pos becomes 0, and LastIndexOf(")") also returns -1. That makes the call Substring(0, -1), which throws before the code reaches the later checks. For example, the check that cmbTasksList_Tag.Text is not empty never runs, so the warning meant for this case is never shown. The same parsing appears five times: for sStringTag, sStringOperand, sText, sTextA and sTextB.

The fix I want is narrow. When the text has length zero, I pass it through unchanged as the parsed value. Otherwise the existing Substring logic stays as it is. An empty result then flows into the existing validation, and that validation decides what to show. I could pull the parsing into a shared helper, but each site is a single expression. A guard inside each expression keeps the change local and leaves every other branch untouched. I also update the comment above the first site so it documents the empty case next to the "Level(D100)" example.

This only covers empty text. Non-empty text that is missing a bracket, or has them in the wrong order, still goes through Substring as before. Probably the next step is to see whether the combos can ever hold such text. The IEC branch is not part of this change. Tests should check two things for each of the five fields with IEC support off. An empty combo must reach the warning instead of throwing. "Level(D100)" must still parse to "D100".